When a graph is removed, or a thumbnail is clicked in the image list, the main graph list keeps showing its old selection. Print and Undo then act on a graph other than the one the user just picked or now sees. The graph at the current index should become the visible, selected one, so that Print and Undo target it the same way Save and Close already do.

Today, deleting a graph removes it from aVM.GraphViewModels and clamps _lastValidGraphIndex to Math.Min(index, Count - 1), which is -1 once the list is empty. Likewise GraphViewModelsImageListBox_SelectionChanged records the clicked index in _lastValidGraphIndex and writes a debug message. Neither one touches GraphViewModelsListBox. Its SelectedIndex, which Print and Undo probably read, stays stale or is lost. That is why those commands drift away from what Save and Close act on. Rather than rewrite Print and Undo to read _lastValidGraphIndex, I prefer to sync the ListBox's SelectedIndex to it and call ScrollIntoView. The user then sees the graph the commands will hit.

The -1 case needs a guard, so after the last graph is deleted I leave the selection alone. Setting SelectedIndex may fire that list's own SelectionChanged handler, which still needs a look for any loop. A test should delete a middle graph, delete the last graph, and click a thumbnail. Each time it should check which graph Print and Undo target.